The live tracer plot has fallen out of step with the shared TQ database helpers. The helper that builds measurement line series now expects more from its callers than this plot supplies, so the tracer no longer builds cleanly alongside the rest of the update. I want the plot to keep working as before: each sensor gets its main line series and its auxiliary line series, titled with the sensor label and seeded with the first point.

When a sensor's first point arrives, this plot model creates a main series and, if none exists yet for that SensorID, an auxiliary series. Both come from TQPlotHelper.MeasurementSeries, called with the index from IndexOfSensorID, the "ParamTime" label, the format from FormatValue(TQMeasurementMode) and the vertical axis unit. The main series passes no flag. The auxiliary one passes a single false. The related updates in other places move code onto newer shared APIs: a fully qualified TQCalibrationSetupObject, renamed named arguments such as fluorescencetype and tqmeasurementmode, TQProtocolConstants in place of TQRequests, and an "as string" conversion on the converter result. The series helper probably gained a second boolean in the same update, so the calls here need to match its new signature.

I will pass both flags explicitly instead of relying on defaults, so the call does not quietly depend on whatever default the helper now has. The main series gets true, false and the auxiliary series gets false, false. True for the main series' first flag is my assumption about the old default behaviour, and I still need to check that against the helper itself. I also need to confirm what the new second flag controls and that false is right for both series here. The insert-at-0 ordering and the reordering that follows stay as they are. A test should build one sensor's series and check that the main and auxiliary series have the expected title, first point and helper-driven properties.